The free-money, buy, settings and rate-us screens are only registered with the test host by the few tests that build them themselves. Any other test that wants to open one of them, or visit one twice, has to copy that setup or it cannot open the screen. Also, in the level scene the refuel popup's fuel bar is a separate image that the car never drains, so a refill in a level does not reach the gauge the car actually uses. All screens should be available by default, and an in-level refill should fill the car's own tank.

Scenes registers the main menu, level select, car shop and the 21 levels with Host, each through a builder method that adds the components and wires the fields each script needs. Scene5FreeVD, Scene6Buy, Scene7Setting and Scene8RateUs are missing. Instead, MenuTests and ShopTests each carry a private lambda that builds them and call it at the start of the tests that need it. That means a test that doesn't call the helper fails to open the screen, and each builder lives apart from the rest of the scene wiring. I'll move those four builders into Scenes as FreeVD, BuyVD, Settings and RateUs, with the same fields the lambdas set, and register them next to the others. Then I'll delete the lambdas and their calls from the tests. A test that opens Scene6Buy twice, pays for a pack and checks that the money is credited once and consumed once can then rely on the shared registration.

The second problem is in the level builder. FuelDamage.fuelBar is currently a fresh Image named "FuelBar" parented under fuelDamage. Nothing else writes to it, so whatever the refill sets lands on an image the car's fuel logic never reads. A few lines earlier that method already builds a fuelBar object with a verticle gauge. The car drains that gauge, so fuel.fuelBar should point at fuelBar.verticle rather than a new image. I'll still check in the FuelDamage and car scripts that the verticle image is the one that gets drained.

The in-level refuel check then moves out of the shop test. The new test drives a level until fuel is burnt, refills with V$, and checks the price in the popup, the new cash text and that the popup closes. It then drives on a little and asserts the saved fuel for that car is close to full. That last check only passes if the refill and the drain act on the same gauge. It should also cover the ad-based refill path.